Building the binding pool hangs or crashes when a template binds an element whose namespace is not one of the template's declared namespaces, for example a keyed element under a namespace declared inline. One odd element should not take down the whole repository. The repository should still load, and every template, including the one with the stray element, should still appear under its name.

When the namespace lookup for a bound element fails, the fallback near the end sets `_defaultNamespaceName` from `r` if `r` is non-null. It then calls `ExtractNamespace(dn, namespaces)` again with the same node and namespace set. Nothing about the element changes between calls, so an element in an undeclared namespace, such as `b:Nm` in `urn:b` under a template that only declares `urn:a`, probably fails the same way each time and recurses until the stack is exhausted. The fix is for the fallback to return `r` directly, which may be null. A null namespace cannot produce a usable `TemplateBindingPathInformation`, so I'll filter bindings whose `Namespace` is null before `ToList()` when building each template's `Bindings`.

I'm dropping such bindings rather than throwing or inventing a namespace. Throwing would lose the whole pool over one element. Guessing a namespace would index a path that matches nothing. Because the filter runs before the cross-template key-deduplication step, dropped bindings never take part in it. The test should build a repository from a file with two templates: one with a keyed element in an undeclared namespace, and one ordinary. It should assert that the keys are exactly IRS1040 and IRS1040X.